The comment list under an article numbers its entries the wrong way round: the oldest comment does not get number 1, and a newly posted comment takes the top number. A reply is also shown in the wrong thread instead of under the comment it answers. Readers need numbers that follow posting order and replies under their parent.

Right now the article screen for "Teaser: Winter-Check" shows Anna Huber's comment as "2." and a freshly written top-level comment by Max Leser as "1.", so the numbering probably counts down from the newest top-level comment. A reply posted after that ends up right after the "Ja, wir prüfen Fahrzeuge aller Marken." answer from Autohaus Beispiel, with Max Leser's avatar and name following it. That looks like the reply is attached to the first thread rather than to the comment whose "Button: Antworten" was tapped. It is probably placed by position, or by a parent id lookup that falls back to the first thread, instead of by the real parent.

I want numbers to come from chronological order among top-level comments, so Anna Huber is "1." and the new "Wie lange dauert der Check?" becomes "3.". Replies keep no number of their own. A reply should render inside its parent's block, after that parent's "Button: Antworten". The test then has to check three things. First, the "Danke!" reply with avatar.png and "Max Leser" comes after "Gerade gebucht, schneller Termin!" and its answer button. Second, the count reads "Kommentare (5)". Third, the new top-level entry carries number 3. Adding a comment must not renumber the older ones, and the code that builds the list after posting still needs a look.